The header-mapping constructor in the Mapowanie code compares its boolean print options against true explicitly. This happens in the checks on czyWystawil, czyDrukujGodzinaWz, czyTrasa, czyLogo and adresDostawyNaWz. The comparisons add nothing and trip code-style analysers. They also make the conditions harder to read next to the rest of the file. The same tidy-up is going through sibling mapping classes. I want these conditions written in the plain idiomatic form. Printed output must stay exactly the same: the issuer or dotted line, the date format, the route fields, the logo, and the delivery address block.

In this constructor, each print option is tested with an explicit "== true". czyWystawil chooses between naglowek.Wystawil and the dotted signature line. czyDrukujGodzinaWz chooses between the culture-default full date-time and "yyyy-MM-dd". czyTrasa fills TrasaNazwaPola and TrasaKod. czyLogo sets Logo to "Logo.jpg". adresDostawyNaWz, together with the null check on naglowek.AdresDostawy, fills the delivery address fields. Nothing is broken. The comparisons are just noise, and analysers flag them as redundant. The same sweep removes a needless ToString() on a string and a fully qualified List<string> in sibling files.

Dropping "== true" keeps the meaning only if every one of these parameters is a plain bool. If any of them were a bool?, "x == true" would be a deliberate way of treating null as false, and the bare form would not compile. So I need to check each declaration in the constructor signature before I edit. If one turns out to be nullable, I leave that check alone or handle null explicitly. I won't paper over it. The adresDostawyNaWz condition keeps its null guard on naglowek.AdresDostawy, and the order of the two operands stays the same. That way the null check still stops AdresNabywcy being read from a null address when the flag is on. The ternaries and if blocks keep their exact branches. Only the condition spelling changes.

Because behaviour shouldn't move at all, a test should cover each flag set to true and to false. It should assert Wystawil is the issuer or the dotted line, and DataWydania is the full date-time or the yyyy-MM-dd form. It should check that the Trasa fields are empty or populated, that Logo is set only when requested, and that the delivery address appears only when the flag is on and the address is non-null. It also needs the case where the flag is on and AdresDostawy is null, which must not throw.